The schema component handlers in the Xmlschema.Component code, such as the extension and simple-content handling, are cluttered with explicit casts that add nothing. Every error code passed to the parser's error and warning reporting is wrapped in a cast to a 16-bit integer, and some factory results are cast to the type they already have. This noise makes the handlers harder to read and hides whether the types really match. I want these redundant casts gone across the component code. Every reported error, warning, argument and locator, and all parsing behaviour, must stay exactly the same.

Today the extension handler reports each problem through `m_context.m_parser.OnError` (or `context.m_parser.OnError`) and casts the code to `System.Int16` first. This covers several cases: a base of `anyType` refused for simple content (`ERR_BASE_TYPE_NOT_SIMPLE`), an attribute or attribute group that arrives after content has already been seen (`ERR_INVALID_ATTRIBUTE_SEQUENCE`), a repeated `anyAttribute` (`ERR_INVALID_PARTICLE_SEQUENCE` with "anyAttribute"), an unknown child element (`ERR_INVALID_ELEMENT1` with the local name and "extension"), and the `ERR_NOWHERE` fallback, which also sets the content model to `VARIETY_ABSENT`. The local attribute path also casts the result of `m_attrDeclFactory.createLocal` to `XSCAttributeUse` before the duplicate check.

None of these casts does any real work. The codes are named constants from `XMLSchemaParser`, and the compiler can convert them on its own as long as they fit the parameter type. So the casts only add clutter, and they make a reader wonder whether some narrowing is happening on purpose. The `XSCAttributeUse` cast is the same kind of noise if `createLocal` already returns that type, which I believe it probably does. I still need to confirm that before relying on it.

I am simply dropping the casts rather than retyping the constants or adding `OnError` overloads. Those other routes would touch the parser's public surface to fix what is only a readability problem. Dropping the casts keeps every call site's meaning the same: same code, same argument array, same locator. Each call site keeps its existing handling afterwards: `setNullContentHandler()`, setting `m_isError` and returning null, or setting the content model to `VARIETY_ABSENT`.

There are a few things to check before doing this. If the `ERR_*` members are `const` values within the 16-bit range, an implicit constant conversion makes the cast redundant even if `OnError` takes a `short`. If they are `static readonly`, the code will not compile without the cast. I also need to check how `OnError` and `OnWarning` are overloaded. If there are both `short` and `int` overloads, removing the cast could quietly pick a different overload. That would change behaviour without any compile error, so I will look at the parser's signatures.

The same cleanup belongs in the sibling component files, not just this one. That includes the literal codes passed to `OnError` and `OnWarning`, the code passed to `XMLSchemaException`, the value-constraint kind passed to `setValueConstraint`, the `XMLSchemaComponent` cast on the argument to `m_modelGroupFactory.create`, and the `System.String` cast on `m_namespaceNames` lookups. Each of these rests on the same assumption about the target type, so each one needs the same quick check.

Tests should pin down that the reported codes and arguments do not change. A simple-content extension of `anyType` should still report `ERR_BASE_TYPE_NOT_SIMPLE` and yield null. An attribute placed after a particle should still report `ERR_INVALID_ATTRIBUTE_SEQUENCE`. A second `anyAttribute` should still report `ERR_INVALID_PARTICLE_SEQUENCE` with "anyAttribute". An unknown element should report `ERR_INVALID_ELEMENT1` with the name and "extension". The `ERR_NOWHERE` path should leave the complex type with an absent content model. Duplicate local attributes should still be dropped from `m_attrUseVec`.